In the methods that add, update and look up a calibrator response constraint for a reagent type and linearity interval, the local variable for each stored entry is called `funambulator`. The name has nothing to do with what the variable holds, which is an `AssociatedClassHolder` pairing a reagent type, an interval and a constraint. It makes the matching logic harder to read and review. I want the variable given a plain name that says what it is, with behaviour left exactly as it is today. Callers should see no difference.

Three methods build or walk the `theReagentTypes` collection. `AddCalibratorResponseConstraintForReagentType` creates a new `AssociatedClassHolder`, fills in its constraint, reagent type and interval, and appends it. `UpdateCalibratorResponseConstraintForReagentType` loops over the entries and looks for one whose reagent type is the same reference and whose interval `Equals` the argument. On the first match it sets `Max` and then `Min` on the shared constraint in place and returns true. `GetCalibratorResponseConstraintFromReagentType` does the same match and returns the stored constraint, or null if nothing matches. All three call the local `funambulator`. The name is unclear and says nothing about the object's role, so every condition reads worse than it needs to.

The fix is a pure rename. The type is already called `AssociatedClassHolder`, so `holder` is the obvious short name and fits how the class describes itself. A longer name such as `reagentTypeEntry` would also be clear, but it would make the matching conditions wider without adding meaning. Each use is a method-local variable, so nothing outside these methods refers to it. No signatures, fields or the holder class change.

I have to leave the behaviour exactly as it is, including its oddities. Matching still uses reference equality on `theReagentType` and calls `Equals` on the stored interval. A stored null interval would still throw during lookup, as the existing comment says. Update still changes the shared constraint in place, so anyone holding that object sees the new values. The comments that describe these points should stay word for word beside the renamed code. I also need to check that each occurrence is renamed consistently inside each method, because a missed one would not compile.

No new test is strictly needed for a rename, but the existing tests for these methods should still pass: add then get returns the same constraint instance, update on a match returns true and changes Min and Max on that instance, and get with no match returns null. If those tests don't exist, they are cheap to add.